The scene model tests include one that saves map data to a temporary folder on disk and loads it back, changing a process-wide data path and going through the shared save manager instance. This ties a plain unit test suite to the file system and to global state that other tests can see. The scene model tests should run in memory only, without touching disk or shared state.

SavedFilesComeBackThroughTheLoadPath is the odd one out among the SceneModel tests. It points UnityEngine.EngineHost.persistentDataPath at a fresh temp directory and writes a map archive and basic data through Singleton<SaveManager>.Instance. It then calls both LoadArchiveData overloads and checks maxItemIndex, cameraX, isEmptyScene and the single item archive entry. It also checks a Compressor round trip that has nothing to do with the model. The persistent data path is a static, and the save manager is a singleton that outlives the test. Cleanup deletes the directory but never restores the path. If xUnit runs test classes in parallel, anything else that reads that path or that singleton could probably see this test's folder or find it already deleted. The other tests, such as the GenerateItemIndex wraparound check, only work on a model built in memory.

I could keep the test by saving and restoring the path and resetting the singleton, but the singleton has no clear reset, and doing that in one test class does not stop it from racing other classes. Removing the test keeps this suite hermetic. The file then no longer needs the System, System.IO, Game.Core, Game.Manager and Game.Utils usings. Game.Const, Game.Main.Model and Xunit stay. ModelWithConfig probably still serves the remaining tests, so it stays. Round-trip persistence is worth covering again later in an isolated integration fixture that owns the data path for its whole run.